The forum test ADeletedTopicCountsForItsAuthorWhoIsToldByMessage builds its scene in an awkward order. It clears the forum's cache twice, and the author posts the spam topic before the moderator is registered and appointed. The board, its permissions and its moderator should all be in place, and the cache cleared once, before any topic is posted. That way the test exercises one settled state and is less fragile.

Right now the test creates its own board and grants roles 1 to 5 the permission mask 524287. It calls ForumHost.Instance.ForgetCache() and registers author22, who posts the topic, and it reads the author's "before" record. Only then does it register moderat2, run AdminManageUser on them, add them with CreateDeleteModerator, and call ForgetCache() a second time. So the forum probably loads and caches the board while it has no moderator, just as the author posts. What the moderator later sees depends on the second cache clear repairing that. The topic is created under one board state and moderated under another, and the first clear is only there to cover the gap.

I'll register both browsers with Member first. Then I'll create the board, its permissions and the moderator, and clear the cache once. After that the author posts, and I take the "before" snapshot right after the post, as the test does now. I'll reword the comment to say why the board is separate: no other test's moderators should be in the forum's cache, which is read anew after the clear. The assertions stay as they are. The moderator's ManagePost page with ManageType=6 must still offer the 广告 option, and the author's counts and message must still be checked against "before". Nothing else in the forum tests has to move with this.